The exit-confirmation and ads overlays are shown and hidden by looking up their Canvas component again on every Escape press, back button, "No" answer and rewarded-ad request. That repeated lookup is wasteful and clutters the toggling code. The overlays should be toggled through a direct Canvas reference, with the same visible behaviour as today.

Today `MainScript` calls `GetComponent<Canvas>()` on `canvasExit` whenever it reads or sets the exit overlay's `enabled` flag: the Escape toggle in the update loop, `OnBack`, and `onNO`. It does the same on `canvasAds` in the ad routine when `PlayerPrefs.GetInt("DaNoAds") == 0`. The code only ever needs the Canvas itself, so each lookup is redundant, and the Escape branch does it twice per press. I'll use `canvasExit.enabled` and `canvasAds.enabled` directly. That needs both fields to be typed as `Canvas`. I still need to look at their declarations. If they are already `Canvas`, the old calls were a self-lookup and nothing else changes. If either is a `GameObject`, I have to retype it and re-point the inspector reference at the Canvas component, or the scene will lose the assignment.

Caching the Canvas in a private field at `Awake` would also work. But it adds state that can drift from the serialized reference, and typing the field as `Canvas` keeps the inspector wiring as the single source. A missing reference still throws, just as before. To test, I'd check that Escape alternates the exit canvas between shown and hidden, `OnBack` shows it, and `onNO` hides it. I'd also check that the ad path enables `canvasAds` only while `DaNoAds` is 0.